In the parameter file list, creating a new file by typing a name into the empty "online" row is fragile. The new entry starts without the language, security level and engineering unit that the current cache settings hold. The list row has no link to its parameter object, so later edits to that row don't find it. Editing a row whose engineering-unit cell is still blank throws an exception, and so does filling the list when no security levels are loaded. A new file should pick up the current cache settings, be validated at once, and be editable without crashes.

Right now, when the user finishes a label edit on the blank row, the handler builds a cParamUpAndDown with only Description, File and LoadType set, then adds it to _parameters. Language, SecurityLevel and EngineeringUnit stay at their defaults, even though _cacheFiles already holds the values the user has active. The ListViewItem's Tag is never set to that parameter object. Other code that reads the Tag to find a row's parameters probably gets null, which likely explains the failures on later edits. No validation runs after the new row is added, so any duplicate or invalid-name marking only shows up after some other action triggers ValidateFiles.

My fix is to fill the three values from _cacheFiles when the object is built, assign it to lvOnline.Tag, and call ValidateFiles right after adding it to _parameters. I call it before e.Cancel and OnEndLoad so the list state is consistent when those run. I could let the user set those values afterwards instead, but then every new file would begin in a wrong state. Copying the cache keeps a new entry in line with how the cache is configured.

The same edit handler also rebuilds parameters when a row's other columns change. It passes the colEngUnit text to Enum.Parse. For a fresh row that cell is string.Empty, so Enum.Parse throws. I map an empty cell to -1 and parse otherwise. I'm assuming -1 means "unset" for EngineeringUnit, which I should confirm against the code that consumes it. Separately, the code that fills the list calls SingleOrDefault on SecurityLevels without a null check. I guard it so a null collection just leaves the column blank, as a missing match already does. Tests should check that a new row carries the cache's three values and has its Tag set. They should check that editing a row with an empty engineering unit gives -1 and doesn't throw, and that the list fills without error when SecurityLevels is null.